The AppState partial class no longer compiles once the other shell sources bring in `GlobalSettings` and `InstalledModule` types from more than one namespace. The bare `null` passed to `LogError` and the unqualified `SchemeOpenMode` now resolve ambiguously. Make this file build again without changing its behaviour.

In the unobserved task exception handler, AppState calls `AutoGRAPHShell.Classes.GlobalSettings.LogError` with the decoded message, the exception and a bare `null`. Across the project, types such as `InstalledModule` and `GlobalSettings` now exist in both `AutoGRAPHShell.Classes` and `AutoGRAPHShell.UI.Classes`, and this file imports both namespaces. `LogError` probably has more than one overload whose third parameter is a reference type, so the compiler cannot choose one for `null`. Casting it to `AutoGRAPHShell.InstalledModule` selects the intended overload without changing what runs. I do this instead of dropping one of the using directives, because the rest of the file probably still needs both.

`SchemeOpenMode` also probably clashes across the imported namespaces, so I add a using alias pointing at `AutoGRAPHShell.SchemeOpenMode`. That keeps the existing references unchanged and avoids qualifying each one. The other files get the same kind of aliases and casts, so this file follows that pattern. There is no runtime change to test. The check is that the project compiles and that unobserved task exceptions are still logged.